In the sequence activity, a user takes a custom photo with the in-app camera and then taps the delete button on its thumbnail in the custom-photos grid. The photo should leave both the grid and the camera roll folder. Nothing checks this today, so a regression here could leave stale pictures behind without anyone noticing.

Each gallery picture made in PicturePrefabs gets a "DeleteButton" child wired to DeletePicture. Nothing sets that button's sprite depth, though, so it probably draws below the picture texture. A simulated tap would then land on the picture, which calls SelectPicture, instead of on the delete button. I am giving the delete button's UISprite an explicit depth of 6 so it sits above the thumbnail. I chose this over changing the picture's own depth because it leaves the rest of the prefab's layering alone. I still need to check that 6 really sits above the texture's depth.

The test in SequenceTests drives the full flow. It opens the "brain" board, enters the 3-Sequence activity, confirms, opens slot 0's Add, switches to custom photos and snaps a picture. At that point exactly one file should be in Registry.cameraRollPath. Next it finds the grid under "Images-CustomPhotos/Grid" and taps the first child's DeleteButton by name, since the child's name is not fixed. After a short wait, the camera roll folder should be empty and the grid should have zero children. Checking both matters, because removing only the UI entry or only the file would each be a separate bug.